This controller, which delinks folders and changes a document's task owner, supervisor, kind, priority and participants, and purges deleted documents, no longer builds. It still uses the old enum names for object state, company record state, exception codes and audit activity types, and it imports a namespace that is gone. The controller should use the project's current enum vocabulary. The "not live" company guard, the object-state rejections and the purge audit entries should keep working. Error codes should be ones the client understands, and audit records should identify the purged document properly.

Right now every action in this controller except the purge follows the same pattern. It opens a MasterDbContext and looks up the MstCompanies row whose Database matches the current connection. It requires that row's RecordState to equal RecordStateEnum.Live and throws "Operation failed because company is not live!" otherwise. It then loads the folder or document with AsNoTracking and First. It throws if ObjectState equals ObjectStateEnum.Added or ObjectStateEnum.Deleted, using ExceptionEnums.DetailsDoesNotExist for the folder action and ExceptionEnums.StudentDoesNotExist for the document actions. After that it calls the repository method for the action. The purge action also writes audit entries with ComActivityTypesEnum.ActivityPurgeTaskAlert or ActivityPurgeDocumentAlert and an objectName argument.

None of those names line up with the model anymore. The other controllers that change alongside this one already filter companies with (int)CompanyRecordStatesEnum.Live, in place of RecordStateEnum.Live, RecordStateEnum.Active or RecordStatesEnum.Normal. They also throw Veltevik-prefixed ExceptionEnums members such as VeltevikExceptionOperationFailedYouDoNotHavePermission. So the enums were consolidated and this file was left behind. The using for AppModel.Lbl probably no longer resolves, or is no longer needed, so I drop it. StudentDoesNotExist is plainly a wrong code for a missing document.

I map each old name onto its current counterpart rather than adding aliases or local constants. Aliases would keep two vocabularies alive, and the sibling controllers have already committed to CompanyRecordStatesEnum and the Veltevik codes. The company guard becomes (int)CompanyRecordStatesEnum.Live and otherwise keeps the same null check and message. For the object-state checks, the Deleted comparison maps straight to ObjectStatesEnum.Deleted. The first check has no Added member to map to, so I compare against ObjectStatesEnum.None, which is the "not really there" state in the new enum. I need to confirm that None has the numeric meaning I intend, because a legitimately existing record that happens to carry that value would now be rejected. Both rejections in every action then throw ExceptionEnums.VeltevikExceptionFolderDoesNotExist. For the document actions that is a folder-flavoured code. I am choosing it so the client gets one consistent not-found code, but I should check whether a document-specific Veltevik code exists and would be more accurate.

In the purge loop, the document lookup filter changes to ObjectStatesEnum.Deleted, so the loop still only considers documents already marked deleted. The audit calls switch to ComActivityTypesEnum.PurgedTask and PurgedDocument. They also change from objectName to the auditObjectDocumentId and auditObjectDocumentName parameters, passing currentDocument.Id and namePath plus the name, so the audit row records the purged document's id as well as its path. That depends on CompanyRepository.AddAuditEntry exposing those named parameters, which I need to verify. Because currentDocument was loaded with AsNoTracking, it is a detached copy, so its Id and Name are still available when the entries are written right after purgeTaskInformation and purgeDocumentInformation.

Elsewhere, any remaining references to the old enum types across the project have to move too. The other controllers are already in progress, and the repository and audit helper signatures must match what I call here. The client side may key on exception code strings, so whoever consumes DetailsDoesNotExist or StudentDoesNotExist needs to learn the new code.

Tests should pin down four things. A non-live company still produces the "not live" failure. A document whose ObjectState is None or Deleted makes each action throw the string VeltevikExceptionFolderDoesNotExist and never reach the repository call. A normal document proceeds. Purging a deleted task document writes a PurgedTask audit row, a deleted non-task document writes a PurgedDocument row, and both rows carry the document id and full name path, while documents that are not deleted are skipped.